The query parser cannot read some forms that the serializers write. A property value that is a parenthesised statement list, such as Items=(SELECT ...) or Code=(INSERT ...;), fails to parse. So does SELECT *, x, where an asterisk is followed by more columns. Scripts that the tools write can therefore not be read back in. These forms should parse. A parenthesised property value should come back as its statement list. SELECT *, x should keep both the asterisk and the columns after it.

The parser base class declares MustOverride creation functions for the grammar rules, and the reduction dispatch calls one of them for each rule number. The grammar now has new productions. One is an object literal of the form ( statements ), dispatched as rule 976. Another is Columns with an asterisk followed by a comma and more columns, rule 978. Neither has a creation hook yet, so I declare CreateRule_Objectliteral_Lparen_Rparen beside the other Objectliteral hooks and CreateRule_Columns_Times_Comma beside CreateRule_Columns_Times. The two other new rules, FILE/URI literals (977) and COLLATE DEFAULT (979), can reuse the existing Objectliteral and Collationname_Identifier hooks, because their results have the same shape. So they need no new declarations.

I could have folded SELECT *, x into the plain Columns rule. But keeping it separate lets the override build a ColumnsClause with Asterisk set and still pass the trailing ColumnList. The parenthesised literal's override can simply return the inner token, which is the statement list. Probably the property's serializer, CronoConsultaSerializer, consumes that list directly. Every concrete parser subclass must now implement both MustOverride members, or it will not compile. So the RenreVo parser needs both overrides, and any other subclass still needs a look.

Tests should check three things. Items=(SELECT ...) should parse to a statement list. SELECT *, a, b should round-trip with the asterisk and both columns. COLLATE DEFAULT and FILE '...' values should parse too.